The grand totals summary shows wrong figures in three rows. "W trans (neg)" and "NW trans" both display the count of negative no-weight transactions. "NW amount(neg)" displays that same count, formatted with the weight mask, where a monetary amount belongs. Each row should show the figure its label names, so users can trust the weight and no-weight breakdowns they reconcile against.

The method building the grand totals list adds one DataGrandTotal per label, and each, apart from the blank separator row, pairs a label with a property of this.data. Three of these entries read NoWeightNegativesTransactions, though their labels call for other values. "W trans (neg)" sits in the weight group, next to "W amount (neg)", which already reads WeightNegativesAmount, so it should read WeightNegativesTransactions. "NW trans" should read NoWeightTransactions, since "NW trans (neg)" already shows the negative count. "NW amount(neg)" is formatted with mascaraPeso and the currency initials, like the other amount rows, so it should read NoWeightNegativesAmount. This is probably a copy-paste slip. The properties I'm switching to follow the naming pattern of ones already used here, such as WeightNegativesAmount and NoWeightAmount, but I still need to confirm they exist on the data type. I also need to confirm that NoWeightNegativesAmount takes the same format string.

I'm only rebinding values. The labels, the order, and the blank separator row stay as they are. A test should fill data with a distinct value for every property, then assert that each label maps to its own value. That way any row that reads the wrong field would fail.